Callers of the updater's async methods must always pass a cancellation token, and a null progress reporter for the download, even when they have nothing to cancel or report. That makes fire-and-forget calls noisy. Callers should be able to leave these arguments out and get the usual default behaviour.

LatestAsync on AppUpdater takes a required CancellationToken, and DownloadAsync requires both an IProgress<double>? and a CancellationToken. Any caller that has no token or no progress sink still has to write CancellationToken.None or null by hand. Other async helpers in the project, such as FetchReadmeAsync, VcRuntime.InstallAsync and PortTools.RepairAsync, have the same shape, so I want them all to follow one convention. I make ct default to default and progress default to null. The bodies already accept a nullable progress, so a null there should cause no trouble, but I still need to look at that. I am not adding overloads. They would double the surface for no gain, and trailing optional parameters keep existing call sites compiling unchanged.

Positional callers are unaffected. Any call that passes only a token to DownloadAsync would now bind it to the wrong slot, but a CancellationToken cannot convert to IProgress, so the compiler would catch that. A test should show that both methods can be called with the optional arguments left out, and that an explicitly passed token still cancels.